Several helpers in the AppsFlyer setup and event-logging code have opaque names, such as the shared string value added to every event and the call made after SDK initialisation. Readers cannot tell what they do. Give them descriptive names without changing behaviour, so the flow is easier to follow and maintain.

Right now every AppsFlyer init path calls initSDK, then dSG20an_, then OzYecLrw.ctcLSvkU. Each event-logging path fills eventParams or eventValues with TryAdd, and one of those shared fields comes from ah.YCUtXoWh. Neither name says anything, and the same pattern repeats in this file and in several sibling files. I am renaming the call to ExternalEventBridge.Register and the value to SdkStrings.StringA. In the other files I am also renaming uXEFx0yK to InitAppsFlyer and URUY6MTz.dxDpU1iJ to ValueEventRelay.ValueReceived. This is a rename only. Order, conditions and TryAdd semantics stay as they are: caller values are still kept, and the caller's dictionary is still changed in place.

The declarations have to be renamed along with every call site in one pass, or the build breaks. Comments that mention the old names need updating too. A search for the old identifiers should find nothing when I am done. A test only needs to confirm that the build succeeds and that events still carry the same three added fields in the same order after init.